The toolbar buttons on this designer form refer to their images through the resource class at global::My.Resources.Resources. That namespace is being moved under the BackgroundMusicSystem project namespace. The form has to keep compiling and keep showing its plus and delete icons after the move.

The designer code gives ToolStripButton1 its image from global::My.Resources.Resources.PlusButton. It gives ToolStripButton2 its image from global::My.Resources.Resources.DeleteCrossIcon. The generated resources class now declares BackgroundMusicSystem.My.Resources instead of the root My.Resources. That means every global::My.Resources reference fails to resolve. The other form designers, the AudioEditor buttons, and the Languages lookups in the zone and override players need the same update.

I'm writing out the full global::BackgroundMusicSystem.My.Resources.Resources path rather than adding a using directive. Designer files already qualify names with global::, and a plain Resources name could clash with Properties.Resources or other types. Only the namespace prefix changes. The property names PlusButton and DeleteCrossIcon stay the same and should still exist on the resource class. To check, I'd do a project-wide search for any "global::My." or "using My." left behind, then build the project and open this form to confirm both buttons still show their icons.